In the restaurant redesign mode, I can pick up the serving counter and put it down on a tile the grill already occupies, as long as the grill belongs to a different placement region. Two objects end up stacked on the same tile. Putting an object down must be refused whenever any object already holds that tile on the layer, whatever region either object belongs to. The controls should stay up so I can move the object somewhere valid.

Right now CanPlaceObjectAtLocation looks up the blocker through GetObjectIdForRegion with the caller's inRegion. The lookup is keyed by region, so an object of another region on the same tile is invisible to it, and the placement goes through. The special-layer check has the same gap. The layer test currently asserts exactly this wrong result: placing at (5,5) with region 1 returns true even though object 1001 sits there. I'm going to look the tile up through a region-independent helper that reads the mTileObjects cell at region 0. That relies on every occupant being recorded under that cell, and I still need to check that the registration code does this. The helper returns the first object on the tile, or -1. Removing the region filter in this one place is simpler than looping over all possible regions.

That layer test flips to expect false, with blocking set to 1001. In the redesign flow test, after picking up the counter (object 4), I drag it onto the grill's centre (object 1) and tap #13011. The screen should still show #13011, and the counter should stay at the grill's centre, still held. Only then does the test drag it from the grill's centre to 70 left of where it started and carry on as before.